When a consignment note form is opened for editing rather than just viewing, it still shows the same read-only property grid, so there is no way to change the note from that form. Opening a note that is not read-only should bring up the existing consignment change screen for it. There, saving an edited consignee contact should store the new values and log a change remark describing what changed. Saving with nothing changed should only say so. A goods row whose quantity has been emptied should be refused before anything is saved. Operators need this to correct notes after they are issued.

Right now, once the form has fetched the note, it puts the note number into lblTitle, clears dgvNote and fills it with one row per property of ConsignmentNoteDTO. Nothing in that path checks whether the form was opened to view or to edit. The first constructor argument, as in new ConsignmentNoteForm(false, number), probably ends up in dgvNote.ReadOnly, but either way the user gets the same property dump. That is the gap: the editing path has no screen of its own.

UCConsignmentChange already exists and already does the work. Its _btn_preservation_Click compares the edited fields against the note, saves, raises an OperateTipForm, and writes a GoodsRemarkDTO of type ChangeRemark with a ChangeDetail text. I could make the grid editable and save from it, but the grid is a flat list of properties. It has no goods tab, no checks on empty rows and no change remark, so I would end up rebuilding what the control already does. The smaller step is to branch right after the title is set. When dgvNote is not read-only, I hand the note to the change control and return before the grid is filled. The read-only path stays exactly as it is.

I want the wiring in its own partial file of ConsignmentNoteForm so the viewing code stays readable. The control goes in at (1, 29), below the title area, and the grid is hidden. The client size becomes the control's width plus 2 and its height plus 30, so the whole change screen fits without scrolling. The control is added to the form's own Controls, and the tests can find it there.

Several edge cases need checking. Saving a note that nobody touched must not write a remark; it should only show the "运单没有修改" tip. In the goods section, emptying the quantity of a shown row must be refused with "列信息不能为空，请输入后继续添加！". The form must stay visible and no remark may be written. ChangeDetail joins its entries with line ends that can come back with or without \r, so the test removes \r before comparing. Editing the contact must leave ConsigneeName alone, even though the test note starts with the same name in both fields. After a successful save the form either closes or hides, and the test should accept both.

The tests need two helpers. One finds the visible OperateTipForm with a 100 ms timer, reads its headline and text, presses OK, and returns what it read. It has to be armed before the save call, because the tip blocks. The other builds the form in editing mode, shows it, and waits until a UCConsignmentChange appears among its controls. The controls inside the change screen have unclear names, so the tests look them up by the names they carry.

The first test saves a note whose contact is 李四 and checks that the screen shows it. It then changes the contact to 王五 and the mobile to 13900000002 and saves. It expects "提示|运单修改已保存", both new values stored, the consignee name unchanged, and a single ChangeRemark whose detail reads exactly "Contact:修改该改为[王五]\nMobile:修改该改为[13900000002]\n". The second test covers an unchanged save first. It then switches to the goods tab through _tabItem_TabItemClick, checks that the 布 row is shown, empties its quantity, and saves. It expects the refusal tip, a form that is still visible, and an empty remark list.